The balance-closing plugin builds two SQL statements that filter documents by FDATE between StartDate and the day after EndDate. The dates go into the SQL text through the server's current culture, so the literal depends on regional settings. On servers with a non-default locale the query can fail to convert the date, or can read day and month the wrong way round and pick the wrong period. This can silently skip or wrongly process an organisation. The date text should be the same whatever the server's culture.

Right now both the check for unaudited documents (FDOCUMENTSTATUS<>'C') and the balance update pass the DateTime values StartDate and EndDate.AddDays(1) straight into string.Format. That calls DateTime.ToString() with the current culture. Whatever comes out is pasted between quotes as '{0}' and '{1}' in the FDATE >= / FDATE < conditions. The comment above the first query says exactly this. So the date literal depends on the thread culture. Something like "03/04/2024 00:00:00" or a German "03.04.2024 00:00:00" may not parse on the database side, or may be read as a different day.

I'll format both dates explicitly as yyyy-MM-dd'T'HH:mm:ss with CultureInfo.InvariantCulture. The ISO 8601 form with the T separator is read the same way by SQL Server whatever its language or DATEFORMAT setting. The plain "yyyy-MM-dd HH:mm:ss" form is not, because it can be misread under some language settings. Invariant culture also keeps the time separator a colon. A cleaner fix would be parameterised SQL. But the code builds both statements with string.Format and passes plain text to DBServiceHelper.ExecuteDataSet and Execute, and the {2}, {3}, {4} placeholders use the same style. Rewriting the queries is a bigger change than this bug calls for. So I'll keep the format-string approach and only fix the date text, and add the System.Globalization using. I'll also update the comment so it describes the new formatting.

The same conversion has to happen in both places, or the check and the update would look at different ranges. The exclusive upper bound EndDate.AddDays(1) stays as it is. A test should run under a non-invariant culture, say de-DE or one with day-first dates. It should check that both statements contain literals like 2024-03-04T00:00:00 and that the end bound is the day after EndDate.